After a document is saved, userfield values can end up with the wrong id. The value's own id gets replaced by a different number, and its option, document, attachment and contact entries then point at that wrong id instead of at the value. A saved value should keep the id it was given, and everything hanging off it should reference that id.

Right now SetId writes the incoming id into this.Id and then copies that same id into UserfieldValueId on every entry in UserfieldOptionValues, UserfieldDocumentValues, UserfieldAttachmentValues and ContactPrjEntities. My understanding is that DocumentManager's save gives the value its own id first and then calls SetId with the next free id. If so, that second call overwrites the correct Id, and the child entries are linked to a number that belongs to nothing or to some later record. I could fix the save path to pass the right number, but I would still need to check every caller of SetId. Keeping the value's existing Id and pointing the children at this.Id makes the method correct whatever it is called with. The trade-off is that the id parameter goes unused, so I will rewrite the summary to say what the method now does.

One edge case: if this.Id has not been set yet when SetId runs, the children get that unset value. I still need to confirm that every caller assigns Id beforehand, and look at any callers that relied on SetId to assign it. Null collections are still skipped. A test should save a value that has entries in all four collections and assert two things: the value's Id is unchanged after SetId is called with a different number, and every child's UserfieldValueId equals that Id.